The GE device monitor can crash its polling thread. When a device is registered, or monitoring is stopped, while the background loop is checking devices, the shared device list is changed mid-enumeration. The loop then fails and offline caddies stop being reported. Registering, stopping and polling should be able to happen at any time without breaking the monitor or losing offline notifications.

Right now the polling loop runs a foreach straight over _devicesPresent. MonitorDevice adds to that list, and Stop clears it, both from other threads with no synchronization. A List<Device> enumerator throws if the list changes while it is being walked, and concurrent Add, Clear and Remove calls can also corrupt the list. The existing comment about deferring removals only guards against the loop changing its own list, not other threads doing it. My fix is to lock on _devicesPresent around every access. In the loop I copy a snapshot under the lock and enumerate that copy, so the device checks and their exceptions run without the lock held and cannot block MonitorDevice or Stop. The removal of offline devices goes under the lock as well. If Stop clears the list while a snapshot is being checked, the later Remove calls find nothing, which is harmless.

I also raise the offline notification through FireDevicesOfflineDetected rather than invoking DevicesOfflineDetected directly. That helper probably already exists and handles an event with no subscribers, but I still need to check it. A test should call MonitorDevice and Stop over and over while the loop runs and confirm that no exception escapes. It should also check that an offline device is reported once and taken off the list.